The message decoding for instrument replies (discovery broadcast replies, equipment status, pending-files replies, and the framing that splits the incoming byte stream into messages) reads fields using bare numeric lengths and a bare header offset. Some field widths in the same code already have names and others do not, so the protocol layout is hard to read and easy to get out of step, for example when the header length changes. I want every fixed field width and the header offset named consistently in the decoder, with decoded results exactly the same as they are today.

The decoders read each field straight out of the raw byte array at a fixed offset and width. IP-style fields already go through MESSAGE_IP_LENGTH and the serial number through MESSAGE_SERIAL_LENGTH. The MAC address, though, is read with a literal 6. The instrument identification string and the user name are each read with a literal 15. That mix means a reader cannot tell which numbers are protocol constants and which are incidental, and the same width is spelled out in several places: the discovery reply branches, equipment status, and the pending-files reply.

The framing code has a sharper version of the problem. In both message-splitting loops, the guard checks data.MessageSize against MESSAGE_START_LENGTH + MESSAGE_END_LENGTH, and the payload length passed to GetRange subtracts MESSAGE_START_LENGTH. But the start index of GetRange is a hard-coded 3. If the header length were ever changed, the length arithmetic would follow and the start index would not, and the payload would silently be sliced from the wrong place. Using MESSAGE_START_LENGTH as the start index ties both halves to the same definition.

I'll give the MAC width, the instrument-name width and the user-name width their own constants next to the existing message constants. A single shared "15-byte string" constant would be wrong here. The instrument name and the user name are different protocol fields that happen to share a width, and giving them one name would couple them for no reason. I'm leaving the offsets (3, 7, 11, 15, 21, 23, 38 and so on) as literals. They describe the position of each field in a given reply layout, and turning them into computed sums is a larger, riskier rewrite than this cleanup needs. The branch for a 43-byte reply reads the identification string with a width of 10 at offset 23 and the serial at 33. That is a different, shorter field, so it must not be switched to the 15-byte instrument-name constant. I'll leave that line alone rather than fold it into this work.

The values have to match the old literals exactly, or decoding shifts: 6 for the MAC address, 15 for the instrument name and 15 for the user name. The surrounding offsets confirm those widths. The name at offset 23 runs to 38, where the serial begins. The user name at 14 ends at 29, where the name-size word is read. In the pending-files reply, the name at 7 ends at 22, where the CFR count is read, and the user name at 28 ends at 43, where the database-name length starts. The MAC at 15 ends at 21, where the port is read. MESSAGE_START_LENGTH probably already equals 3, given how the guard and length arithmetic use it, but I'll confirm its value before relying on it.

Beyond declaring the new constants alongside the existing ones, I should search the project for other decoders or encoders that use the same literal widths, since a matching encoder probably exists. Those would be worth moving to the same names in a follow-up. Nothing public changes, so no callers are affected.

Tests should feed fixed byte buffers into each decoder path and assert the decoded MAC string, identification string, user name and serial number are byte-for-byte what they were before. That covers the full discovery layout, the shorter discovery variant, equipment status and pending-files replies. For framing, a test should build a stream of several concatenated messages and check that each MessageString starts immediately after the header and excludes the trailer. It should also check that a partial trailing message is left in the buffer.